When a layer changes direction mid-move, it jumps to the wrong speed whenever it sits under a parent with an offset. The remaining distance should be measured in the same space the layer moves in, so its speed stays constant after a restart.

The tween is created with DOLocalMoveX, so it animates the layer's local x toward leftPos or rightPos. When a tween already exists, the code calls ChangeEndValue with a duration of the remaining distance divided by speed / slowdownRatio. That distance is taken from myTransfrom.position.x, which is world space, while the targets are local. Under a parent that is offset or scaled, the two spaces disagree. The duration then comes out too long or too short, and the layer visibly speeds up or slows down after a reversal, which breaks what the comment says the code is meant to do.

The fix is to use localPosition.x in both the left and right branches so the distance matches the space of the tween. I still need to check whether the initial-creation path's rightPos.x / (speed / slowdownRatio) also assumes a zero start. A test should parent the layer with an offset, reverse mid-move, and check that the new duration equals the local remaining distance over speed / slowdownRatio.